In General data entry mode, the on-screen Space button keeps adding spaces even after the entry has reached its maximum length, so the field can be overfilled past MaxLength. Space should do nothing once the General field is full. Hexadecimal mode must keep working as it does, because there spaces do not count toward the field size.

Right now spaceBtn__Click appends a space in both Hexadecimal and General modes without checking anything, and then refocuses entryTextBox_. In Hexadecimal mode that is fine, because spaces are separators and do not count toward FieldSize. In General mode a space is real content, but the button never checks the limit, so it can push the text past MaxLength. Typed input is probably limited by the textbox itself, but AppendText is not. The fix is to append in General mode only while this.FieldSize is strictly less than entryTextBox_.MaxLength. Hexadecimal mode appends unconditionally, as before. Focus is restored either way.

I keep the shared case label and add the condition inside it rather than splitting the cases, so the focus behaviour stays in one place. I also update the summary comment to state the General-mode rule. Tests should check that a General field at MaxLength does not change when Space is pressed, that a field one below the limit accepts exactly one space, and that Hexadecimal still appends spaces at any length. Related controls are also changing at the same time: their FormatDecimal paths now drop the point before counting, and their Enter-key paths now gate on ValidateText. So the space handling in those controls probably needs a look as well.